When loading the form fails, the error dialog appears and the form is disposed, but loading carries on as if nothing went wrong. Separately, Page Up, Page Down and the Up/Down arrow keys only scroll the form when a horizontal scrollbar is showing, not when the vertical one is. Pressing them also throws away any horizontal scroll offset. Loading should stop after the error, and these keys should scroll vertically only, leaving the horizontal position where it is.

In the load path, the catch block shows a draveLia dialog with the exception message and calls this.Dispose(). Execution then falls through to the code that checks wi_check_elec == "1" and continues setting up a form that no longer exists. That can fail again or touch disposed controls. Returning straight after Dispose ends the method there. That is the smallest fix, and I won't restructure the try/catch.

In ProcessDialogKey, the guard is GetScrollState(2). In ScrollableControl's bit flags, 2 is the horizontal-scrollbar-visible state. The vertical one is ScrollStateVScrollVisible, which is 4. So vertical paging only works by accident, when a horizontal bar happens to be shown. I'll use the inherited named constant rather than another magic number. The second bug is that AutoScrollPosition reads back negative values but must be set with positive ones. The code already negates Y but passes X through unchanged, so any horizontal offset becomes negative, is clamped, and jumps to zero. Negating X as well keeps the horizontal position. The Right/Left branches further down probably need the same review. A test should pin down three things: Down and Next scroll a form that has only a vertical scrollbar; a form already scrolled horizontally keeps that X after vertical key presses; and a forced load exception leaves the wi_check_elec logic unrun.